The host that drives the game from standard input only advances the game when a command arrives. Between commands, time stands still: nothing animates, timers do not run, and anything that depends on elapsed real time never happens unless the user pushes frames by hand. The host should behave like a game. While no input is waiting, it should keep running frames at the normal frame rate on the real clock. Users also need a command that lets a given number of real seconds pass. It should be listed in the help text as "wait <seconds>".

Today Main sets up the logger, starts the game, shows the screen, and then loops on Console.ReadLine. Each line goes to Command, and if that returns true, SettleFrames frames run. The read blocks, so between lines the engine does no work. The only way to move time forward is "frames <n>", and that runs frames as fast as possible with no relation to the wall clock. A game that waits on real time therefore freezes whenever the user stops typing.

The cause is the blocking read on the main thread. I want the engine loop to own the main thread and never block on input. So I move reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding when stdin ends. The main loop calls TryTake. When a line is there, it goes through Command exactly as before. When there is none, the loop runs one real-time frame. That frame runs Frames(1) and then sleeps away whatever is left of FrameTime, measured against a Stopwatch that restarts after each frame. I considered polling Console.KeyAvailable instead, but it does not work on redirected input, and piped input is how this host is driven. I mark the thread IsBackground so it cannot keep the process alive after a quit. The loop condition becomes !QuitRequested && !input.IsCompleted, so end of input still ends the run. One thing to note: IsCompleted is only true once the collection is drained, so no trailing lines are lost.

For "wait", I parse the seconds with the invariant culture so "0.5" parses the same everywhere. A bad value fails with a message, like "frames" does. The command then runs real-time frames until a fresh Stopwatch passes the given seconds, or until a quit is requested. It returns false so no extra settle frames are added. A zero or negative wait runs no frames at all. While a wait is running, new input just queues up. I have to add wait to the Help text.

Tests should pin down a few things. Piped commands still run in order, and the process exits when input ends. "wait 0.5" takes about half a second of real time and advances the frames in step. A non-number gives the error. A quit during a wait stops it promptly.